In the report actions of the AdminArea controllers, some local variable names mislead. The variable holding the resolved preparer's user id is called TaheeGhalameh, which reads like the report's name. The configured connection string sits in a misspelled variable, connecion. The names should say what the values are, so the report code is easier to read and maintain. Report output and behaviour must stay exactly the same.

This action resolves the signed-in Identity user through _Ileeters.GetuserId and keeps the result in a local named TaheeGhalameh. It then passes that to GetuserIdInfo to fill report["TaheeReport"]. The name matches the report and its template database key, ReportTaheeGhalameh, so it hides the fact that the value is a user id. The connection string read from "Automation_EvdenoConnectionString" lands in connecion, a typo. I'll rename these to userId and connectionString. Both are locals used only within the action, so nothing outside it depends on them.

I'll keep the rename to locals. The string keys must not change: the "TaheeReport" parameter and the "ReportTaheeGhalameh" dictionary key have to match the names inside the .mrt template, or the indexer or the StiSqlDatabase cast fails. The same pattern, with the same two names, shows up in the KeshtRozaneh and MenholDay report controllers, so I'll rename there too for consistency. This is a pure rename, so there's no new behaviour to test. A check that each report still renders as HTML with the preparer and connection applied is enough.